The test that checks which embedded resource name `Loader.LoadGV` asks for when a segment definition is missing uses HKDDB, HIDDB and HIWPOS as its "unknown" codes. These codes probably have real syntax definitions now, or soon will, so the test no longer exercises the missing-resource path. It should probe with codes that have no definition while still covering the same resource groups.

The test hooks `AppDomain.CurrentDomain.ResourceResolve` and records every resource name the runtime fails to find. It then asserts that `Loader.LoadGV` returns null for each probe code. Last, it compares the recorded names against the expected folders: GVAus for HK order segments, GVEin for HI replies, AdminAus, Allgemein, BPD for parameter segments, and the fallback XYZ.xml. The handler only fires when a resource is actually absent. Once a probe code gains a real XML definition, `LoadGV` returns a non-null result and no name is recorded, so both assertions break. I suspect HKDDB, HIDDB and HIWPOS are at risk because they look like real business transactions.

I keep the approach and only swap the probe codes. Each replacement has to land in the same category as the code it replaces, otherwise the test stops covering that mapping. HKWOH stands in for the HK order segment under GVAus. HIAUB stands in for the HI reply under GVEin. HIWOHS stands in for the parameter segment under BPD; like HIWPOS it is an HI code ending in S, which I assume is what sends it to BPD. I still need to confirm that none of the three has a resource in Resources.Syntax. The other probes, HKTLA, HNSHK, HKEND, HIUPD, DKPAE and XYZ, and the positive checks for HIVPP and HIBPA stay unchanged.